After a sale is cancelled with its authorization, pressing L to declare the till free is refused with "Existe Uma Venda Aberta" even though the till holds no sale. The till should be declared free whenever its total is zero, so the operator can hand it over.

Today flivre in FormCaixa treats the till as free only when somado.Text is exactly "0". That is the text Load and the payment path leave behind. A cancelled sale, and probably Nova Venda on an empty till, leave it formatted as "R$ 0,00" instead. The string comparison fails on that, and the operator gets the open-sale message with a zero amount. I could make every path write "0", but the formatted text is what the screen shows, and more paths may write it later. So I check the amount instead: CDec(somado.Text) <> 0. That depends on CDec parsing "R$ 0,00" under the pt-BR culture the app probably runs in. I still need to confirm that, and to confirm that no path leaves somado empty, because CDec would throw on an empty string.

The test opens a till and scans Arroz. It cancels through FormCancVenda with the authorization "12.345.678" and checks that the "Venda Cancelada no Sistema!" dialog appears. Then it presses L and asserts that formLivre is visible and that the till form is disabled.